The test-run window's axis list should show axes numbered from 1, as the status bar does. Today the code that makes it do so is attached each time the window loads its settings, so a window that loads more than once piles up copies of it. The numbering should be set up once, when the window is built, and the jog command's values should be documented fully.

Axes count from 0 internally, and cboAxis displays them from 1 through a Format handler that returns Convert.ToInt32(a.ListItem) + 1. That handler is currently subscribed in the method that sets nudJogSpeed's Minimum and Maximum, sets _speedUnit, binds cboAxis.DataSource to InteractiveInterface.GetAxisCount() and starts timer1. That method probably runs on Load, which can fire more than once for a form that is reopened. Each run adds another handler. The result stays correct, because every handler computes from ListItem and not from Value, but the duplicates are wasteful and easy to misread. The handler belongs to the combo box itself, not to the data, so I subscribe it once in the constructor right after InitializeComponent. It still comes before DataSource is assigned, so the first formatting already shows 1-based numbers.

While I'm in this file, the JogCommand comment lists 0, 2 and 3 but says nothing about 1. I note that 1 is the status bar's enable, so nobody mistakes it for an unused jog value. A test should open and reload the window, then confirm the list reads 1 through n and that Format runs once per item.